The pending-write list in the table file helper is called Tem_data. The local that holds a file's parent directory is called create, and the mark lookup uses vague names like key, n and SubString. Anyone reading the queued add-or-replace logic has to work out what each one means. I'd like these names to say what they hold: the queue of pending line replacements, the target folder and the index where the mark row is found. Behaviour has to stay exactly the same, including how directories are created and how lines are matched and replaced.

Right now TableFile keeps a static List<TabReplaceLine> named Tem_data. The add-or-replace entry point appends a request to it and calls StartNextReplace when ISBasy is false. StartNextReplace takes the first item, removes it and runs AddOrReplaceLineString. That list works as a FIFO queue of pending writes, so I'm renaming it WriteQueue. It is private static state, and the references I can see are the Add, Count, indexer and Remove calls in this file. I still need to search the project for any other reference, though with default accessibility it is probably confined to this class.

Two places build a parent-directory path with Substring up to the last '/' and store it in a local called create. In both, the local holds a folder path and is then checked with Directory.Exists and passed to Directory.CreateDirectory. I'm renaming it folder in both places. The logic stays the same: the same '/' split, the same existence check, the same creation call.

In the line scan, n caches LineArray.Length, and the array is never reassigned inside the loop, so looping on LineArray.Length directly behaves the same and drops a name. key is the result of IndexOf(data.Markrow), so markIndex says more. SubString is used only once, in the comparison with data.mark, so I'm inlining the Substring call there. The hadmark flag, the markIndex >= 0 condition and the "\r" handling stay as they are.

Since this is purely renaming, an existing test, or a quick manual check, should confirm the same results. Queued replacements on a missing directory should create it. A line whose prefix before Markrow equals mark should get replaced. A line without a match should get appended. Several calls made back to back should still be processed in order.